Some local variable names in the texture and material setup code are misleading. In the edge-walk loop, the loop counter is called `seed` even though it is just a walk index and not a random seed. The position along the chosen edge is called `x0` even when it ends up as the y coordinate. The vanilla creature material picked from "Boar" is held in a variable called `lime`. Please give these names that say what they hold, so the code reads correctly. Behaviour and output must stay exactly the same.

In the edge-walk loop the counter runs from 0 to 69. Its value mod 4 chooses the edge, and the comment above the loop spells out that mapping. The counter is called `seed`, but the randomness comes from `rng`, and the counter never seeds anything. That name invites a wrong reading. `x0` is worse. For edges 0 and 1 it becomes y. For edges 2 and 3 it becomes x, because it is the random offset along the edge. So I'll rename the counter to `walk`, rename the offset to `along`, and update the comment so it says `walk % 4`. The numbers in the comment stay as they are: 70 walks, split 18, 18, 17 and 17.

In the material setup, `lime` holds whatever `Pick` returns for the "Boar" prefab with a Standard shader. The comment already calls it a vanilla creature material, so `creature` matches that. The Unity truthiness check and the fallback to a new Standard material stay as they are.

This is purely a rename. The order of `rng.NextDouble()` calls, the conditionals and the `Branch` arguments do not change, so the generated texture should be identical for the same rng state. I should check that `walk`, `along` and `creature` don't shadow anything else in scope. In particular, the lambda parameters `s` and `m` in the `Pick` call are fine, and no enclosing `Branch` local is named `along`. Nothing outside these methods refers to these locals. A test could compare the generated texture pixels and the chosen material name before and after the rename.